Today the share offers dialog has only the Facebook, Instagram and Twitter buttons, and the follow dialog has only the Facebook "like company" offer. Add a default share offer and a Google invite to the share dialog. Add the remaining follow offers to the follow dialog: a second Facebook like, Twitter, VK, Viber, YouTube and a subscribe offer. Each offer should show only when its app or condition is present, and it should pay once. This way players see and can earn every reward the shops advertise.

The scene setup builds the share and follow dialogs with `Ponude`. It passes two parallel space-separated strings: the button names and the condition that decides whether each button shows. For share, the three buttons map to ImaFacebook, ImaInstagram and ImaTwitter. For follow, there is only LikeCompanyDugme mapped to ImaFacebook. So the other offers are never wired up in the scene.

I'll extend both pairs of strings and keep the two lists aligned position for position. DefaultShareDugme and InviteDugme take the DefaultShare and GoogleInvite conditions, which are probably always met. LikePageDugme reuses ImaFacebook, so that name appears twice on purpose. Twitter, VK, Viber and YouTube get their own conditions, and SubscribeDugme takes DefaultShare. A miscount would put a button under the wrong condition, so the alignment needs care.

The conditions, native calls and rewards live elsewhere and still need a look. The test should check several things. After the Facebook share pays, default share and invite remain. The invite pays only on UspesanGoogleInvite. With every offer taken, the dialog yields to the shop. On the follow side, LikePageDugme and SubscribeDugme appear while FollowTwitterDugme stays absent.